The gateway connection routine is unreliable. When the host name resolves to an IPv6 address first, that address gets used and the IPv4 TCP connection fails. When a connection or socket error happens, the TCP client is left open before the error is rethrown. The service controllers used to stop and restart the gateway service are never released. The connection attempt should use an IPv4 address and should clean up what it opens.

Right now the code takes `Dns.GetHostAddresses(host)[0]`, which is whatever address the resolver returns first. On machines with IPv6 that is often an IPv6 address, and the later connect to `ip` then fails. I'll pick the first address whose `AddressFamily` is `InterNetwork`. Using `FirstOrDefault` means `ip` can be null if the host has no IPv4 address. The next statement calls `ip.ToString()`, so that case still throws. It probably lands in the surrounding error handling, which I still need to check. The `System.Linq` and `System.Net.Sockets` usings also need checking.

In both catch blocks the code logs and throws a new exception but never closes `client`. I'll call `client.Close()` before rethrowing so the socket isn't leaked when the next attempt runs. I'm not using `using` here, because `client` probably lives past these blocks. The two `serviceController` instances that wait for Stopped and then Running are never disposed either, so I'll dispose each one at the end of its branch.

A test should cover three things. A host that resolves to both families should yield the IPv4 address. A failed connection should leave the client closed. An IPv6-only host should still surface an error.